When I clear one of the piece-letter boxes in the configuration dialog and press Save, the stored pieces notation ends up shorter than twelve letters, which can break later piece lookups. Saving an incomplete set of letters should leave the previous notation unchanged.

The save handler builds Settings.Default.PiecesNotation by concatenating the twelve text boxes, from txtWK through txtBP, and writes the result unconditionally. If a box is empty, or holds more than one character, the string no longer has one letter per piece. Code that reads the notation probably indexes it by position, so a short string would shift every later piece or run past the end. The simplest guard is to build the string into a local first and assign it only when its length is exactly 12. Otherwise the old value is kept. I could validate each box or disable Save, but a single length check at the point of writing covers both empty and overlong inputs.

It does not catch a box holding two letters next to an empty box. The other settings in the handler are still saved as before. A test should open the config dialog, blank txtWQ, click btnSave, and assert PiecesNotation equals its prior value. Because the setting persists, it should restore and save the original value afterwards.